The main capture form is hard to read and partly misleading. The font constants say 14 and 16 but hold 13 and 15. The support agreement button's click handler is named as if it opened a popup. Encoder profiles and the "no page" wizard id appear as bare numbers and casts. Several locals are pointless or named things like `uno` and `fileExtension2`. I want the form cleaned up so names say what they hold and literals are replaced by their meaning. Runtime behaviour must stay exactly the same: same fonts, same page navigation, same close confirmation and same encoder settings.

This form has collected naming debt, and it now gets in the way of reading it. DEFAULT_FONT_SIZE_14 holds 13.0f and DEFAULT_FONT_SIZE_16 holds 15.0f. The doc comment already calls the designed size 13 pt, so the numbers in the names are simply wrong. DEFAULT_FONT_STYLE_0 and DEFAULT_FONT_STYLE_1 say nothing about their roles. In GoToPage they really mean "inactive step" and "active step": the previous header fades back to regular and the current one fades to bold. I'll rename the pair around default versus active and keep the values as they are. I'll also update the summary comment that refers to the old name.

The same goes for the support agreement button. Its Click is wired to ButtonPopupClick, even though the summary says it handles the support agreement button. Renaming the handler means the designer-region hookup in InitializeComponent must change with it. I also need to search the project for any other reference to the old name before renaming.

ContextMenuItemInfoClickEventHandler has confusing locals. The localized info file path is called `attachment`. The application path returned by Common.GetApplicationForExtension is `OpenWithApp`, and that application's own extension is `fileExtension2`. I'll rename them after what they hold: the info file, the app path, the app's extension. The second argument is passed by ref and is probably a description or arguments string; I'll check GetApplicationForExtension before choosing its name. The check itself stays the same. If the associated app is not a .exe and the system is older than Windows 8, the bug report path runs; otherwise Process.Start opens the file. GetWizardNavigationPageByPageId gets the same treatment: `uno` becomes a plain result, the parameter becomes a page id, and the redundant VideoCaptureFormMain qualifier on the nested ListItemWizardPage type goes, both in the method and in the field declaration.

The literals are the riskier part. GoToPage compares `(int)next_page == -1`, and GoToPreviousPage tests `(int)wizard_page_id <= -1` after decrementing. The comment there says stepping back from the first page gives -1. I'll compare against WizardPageId.Invalid instead. That only works if Invalid exists and equals -1, so I need to confirm that in the enum before relying on it. C# compares enums by their underlying value, so `<=` against the member keeps the same bound. The encoder profile is built with `(VideoCapture_VidEncProfile)(HighResolution ? 4 : 1)`. I'll use the named members instead, MPEG4_Part10_ConstrainedBaseline for high resolution and MPEG4_Part2_SimpleProfile_Level_3 otherwise. First I must check that these members really have the underlying values 4 and 1. If either one differs, the encoder silently gets a different profile.

The rest is small. OnFormClosing sets a `check_recording` flag from CurrentPageId and then tests it; I'll test CurrentPageId == WizardPageId.Record directly, so confirmation is still asked only on the Record page. OnKeyDown copies e.KeyData into a local for a single comparison. GoToPreviousPage and GoToNextPage put CanDoPrevious and CanDoNext into bools that are read once. I'll inline all of these. Each call still happens once, in the same order, so nothing changes. In the device-release wait loop, the "max 1 second" and "1 msec per loop" comments only repeat what the 1000-iteration loop with Sleep(1) already shows, so I'll drop them. The loop stays.

Nothing observable should change, and a test should hold that firmly. The encoder settings built for high and normal resolution should carry the same numeric profile values as before. Going back from the first wizard page should return without navigating, and GoToPage with the invalid id should return false. Closing from the Record page should still prompt, and closing from other pages should not. Clicking the support agreement button should still reach its handler after the rename. Step headers should still switch between 13 pt regular and 15 pt bold.